When the away side's score reaches two digits, the classical score summary shows the digits reversed. A score of 12 reads as "21", so players see the wrong number. This happens both when the away score first comes in with its appear animation and when the summary is shown again later. The away pair should read tens first, then units, in every path that fills it. It should match how the number is meant to be read and how it is presumably shown elsewhere. A test should lock this in for a two-digit away score.

In GUI_Score_Classical, the away pair of the summary uses scoreShowOldScore[2] and scoreShowOldScore[3]. Each place that fills them works out x and then y as the score minus x times ten. That makes x the tens digit and y the units digit. The code then sets slot [3]'s texture to everyInnerScore[x] and slot [2]'s to everyInnerScore[y]. Slot [2] is probably the left-hand position, so it receives the units and the number reads backwards. For a score under ten this may not show, but any two-digit away score is flipped.

The same pattern repeats in four places. Two are in the path that redraws the summary, one working from oldAwayScore and one from ttmp. The other two are in the path that brings in a new away score from newAwaySocre, where slot [2] also plays its "scoreAppear" animation. All four need the same fix. If only one is fixed, the number would look right as it arrives and then flip when the summary is shown again, or the other way round.

I'll keep the x and y maths as it is and only swap which texture goes to which slot: [2] gets everyInnerScore[x] and [3] gets everyInnerScore[y]. The other option is to swap the slot indices and move the activation and animation calls with them. That would change which object animates, and the animation on [2] is probably meant for the leading digit. Swapping the textures is the smallest change that fixes what is drawn. The home pair in slots [0] and [1] probably uses its own code and still needs a look for the same mistake.

The test should push the away score to 12 by calling appearScore(1) twelve times. It should then check that scoreShowOldScore[2] shows everyInnerScore[1] and scoreShowOldScore[3] shows everyInnerScore[2]. It should check this once as the score comes in, then call showScoreAni and check again. That way both the arrival path and the redraw path are covered.